The shot-composing dialog still works on its own older frame-set data, not on the shot object the desktop window keeps, so it can't take a shot in and give it back. It should open on a copy of that shot and leave the original alone until the copy is taken back. Its three steps (image, frame, caption) should then edit that copy. When a new image turns a landscape shot into a portrait one, or the other way round, the same frame should be kept in the matching orientation. "Clear frame" should become usable as soon as a frame is picked.

Right now ComposeShotMaster takes a ShotMasterPage.FrameSetData, copies it into _baseFrames, and everything else goes through that type. That covers PreviewRegion, AreFramesVisible, PreviewSourceRegion and PreviewImage for painting, and LoadImage, InitializeFrames and HasImage for the image step. The frame is reached as Frame.Description and Frame.UsageType, with FrameId and Caption for the rest. The desktop window keeps its shot as an ImageHolder, so the dialog and the window are working on two different types. I want the dialog to take an ImageHolder, copy it, and hand the copy back through ShotMasterData.

The mapping is mostly one to one. Copy still gives the dialog a private copy. In the constructor I call Redraw with the panel's client rectangle, because Redraw lays the shot out again for a new area, while Draw keeps a layout that is already there. That makes Draw the right call in the paint handler, which bails out when it returns false and otherwise paints ResizedImage into AdjustedArea. FileName replaces CurrentImagePath. Load followed by ImageLoaded replaces the two-part load. WatermarkFilename becomes the frame id and WatWAdjFilename the caption.

The frame's state now comes from WatermarkProperties. Its status comes back as a value of an enum whose member names are unclear. Its default value plays the part Empty used to, and the member ã plays the part of Full. That keeps the rule as it is: Clear frame is enabled when the status is above the default and not ã. The frame's description is a type with an unclear name, and its member ì carries the name. Lookups use the frameset indexer and GetIndexFromName in place of FromId and IndexOf. GetImageListView feeds the virtual list, and the indexer returns an ImageInformation whose ò() gives the file to compare against WatermarkFilename.

The image step changes meaning, not just names. HasImage was about whether an image was present. What matters for frames is orientation, so I compare IsOrentationLandscape before and after the load. Only when it flips do I ask _FramemasterFramesets to pick the best frameset and look the current frame up again by name in the new set. If the frame is empty or full afterwards, the combo box falls back to the first frameset. A load that fails still shows "Could not open image" and sets the label to "None". The combo-box handler and the initial SelectFramesetOf call also pass orientation. I comment the landscape-to-portrait rule so it is clear later.

One behaviour fix comes along. When the user picks a different frame, the selection handler sets the id and repaints, but it never enables Clear frame. So that button could stay disabled after a real choice. I enable it in that branch. I leave the same-item case alone so reselecting doesn't redraw.

A test should open the dialog on a landscape shot and pick a frame from the second frameset. It should check that WatermarkFilename points at that frame's landscape file and that Clear frame is enabled. Then it should load a portrait image and check that the label shows its path, the frame moves to the portrait file of the same name and the frameset stays put. Typing a caption should set WatWAdjFilename, and clearing should empty the frame and disable the button. The shot passed in must stay unchanged. A file that isn't an image should give the message, "None", and the failed status.